The game tests check sound and sharing too shallowly. After a restart, the BGM test reads a single volume field, not whether the menu music is actually playing, at what volume, and looping. The level-up share test never checks what happens offline, or what text reaches the Facebook feed. Tests should check what the player actually hears and what gets posted.

Today the volume test asserts `Sound.bgmSound.volume` equals 0.4 after `Restart()`. That passes even if the music is stopped, or if the wrong clip is loaded. GameHost.Show() only reports the scene, labels and sprites. I want it to also list every enabled, playing AudioSource on an active object: path, clip name, volume printed with the invariant culture, and "loop". Then one `Assert.Contains` on the Show() text pins the whole audible state. For that to be meaningful, the stub clips need real length (one blank second, not one sample), and the host has to mark bgmSound as looping the way the real setup probably does.

For ShareLevelup I run the share with the network off and assert the log has no "Facebook feed" entry. Then I turn the network back on, share again, and assert the exact feed line with recipient 10001, title, caption and description. This probably depends on the Facebook stub logging feeds, which I still need to confirm. Without the offline check, a share that silently succeeds while offline would go unnoticed.